The parameter of BenchMarkUpdate.InfoUpdateSoftware is called strXML, but every branch passes it to Newtonsoft.Json's JsonConvert.DeserializeObject, so the text is JSON, not XML. Anyone reading the signature or calling the method could think it wants an XML document. The parameter should be named for what it actually holds, so the signature matches what it parses. Behaviour must stay the same: the same score types are handled, and any type without a case is still ignored.

InfoUpdateSoftware takes a string and a Helper.ScoreType. It switches on the score type and, for OfficeScore, GameScore, CPUScore and MemoryScore, deserializes the string into the matching Root type (GetScoreOfficeByUUID.Root and so on) with JsonConvert.DeserializeObject. Any other value hits the empty default, and the comment above the switch says so. Every path that reads the string treats it as JSON. The name strXML is simply wrong, probably a holdover from a time the reply was XML. It misleads readers and callers, and no behaviour depends on it.

The fix is to rename the parameter to strJSON and update the four places that read it. I don't want to change the type or add a second overload, because the method already does the right thing. Only the name is off. In C# a parameter rename changes nothing for positional callers. Callers that use named arguments (strXML: ...) would stop compiling, so I still need to search the project for such call sites. The method is marked NoInlining, and I leave that alone.

No logic changes, so there is little for a test to catch. If any test exists, it should confirm that a JSON string for each of the four score types still deserializes without throwing. It should also confirm that an unhandled ScoreType still returns without parsing anything, since the default branch stays empty. The deserialized roots are still assigned to locals and never used. I'm leaving that as it is and won't widen this rename into a behaviour change.